The positioning-source control no longer matches the shared definitions the rest of the project uses. It refers to a "Default" positioning system, a "Generic" total station format, an old debug-level flag and a resource manager on the main form, and these names are out of step with the enums and resources other controls now use. The control should build and behave as before: choosing "no positioning" still maps to no data source, the total station list still offers its format with a readable name, and per-fix GPS debug logging still follows its debug flag.

Right now the control builds its total station list from a single TotalStationOutputFormatInfo for TotalStationOutputFormatEnum.Generic. It switches on PositioningSystemEnum.Default in several places: filtering the available sources, correcting the selected source, picking the source to use, resetting _positioningSystemActive before the text fields are cleared, and writing Project.PositioningSystem back when the user picks PositioningDataSourceEnum.None. The GPS branch gates per-fix logging on MainForm._debugLogLevel masked with DebugLogLevelEnum.PRINTPOS. The format's Name property reads its text through MainFormRS._resourceManager.

The trouble is that these names no longer line up with what the neighbouring code uses. The map control works with DebugLoggingLevelsEnum, LogLevelEnum.Info, MapProviderEnum.None and CoordinateSystemEnum.GPS, so the shared enums have probably settled on different member names. I need this control to refer to the same ones: PositioningSystemEnum.None in place of Default, TotalStationOutputFormatEnum.Trimble in place of Generic, and DebugLoggingLevelsEnum.GpsData as the flag for GPS fix logging.

I could add aliases or conversion helpers so the old names keep working, but that would leave two names for one meaning and invite drift. The meaning isn't changing. "No positioning system" still pairs with PositioningDataSourceEnum.None in both directions, and the total station list still has one entry. Renaming the references directly keeps the mapping obvious. The map control is being moved onto the same names at the same time, so doing both together avoids a half-converted state.

The resource lookup needs care. Name formats the enum value into a key, so the key becomes "TotalStationOutputFormat_Trimble". The lookup also moves to Properties.Resources.ResourceManager. As the doc comment says, a missing resource gives a null name, and because the lookup edit binds DisplayMember to "Name", that would show as a blank entry instead of an error. I still need to check that Properties.Resources has that exact key; I'll update the doc comment's example key to match. The debug check keeps its bitwise AND with a comparison against zero, so DebugLoggingLevelsEnum probably has to be a flags enum, and _debugLogLevel on MainForm needs to be of that type for the expression to compile. That still needs a look.

Other switches over PositioningSystemEnum elsewhere probably still use Default and need the same treatment, and so do any persisted project files that store the system by name. If projects are serialized by enum name rather than by numeric value, old files saying "Default" would no longer load as None. I should check how Project.PositioningSystem is stored before relying on the rename being harmless. The same applies to any stored total station format value.

A test should pin down the round trip. Selecting PositioningDataSourceEnum.None should set Project.PositioningSystem to None, and a project with None should filter the source list down to the None entry and select it. The total station lookup's single item should have a non-null Name from the resource file. The GPS branch should log a fix only when the GpsData bit is set in the debug level and stay quiet otherwise. A reset should also leave _positioningSystemActive at None, so a position message arriving during the reset isn't shown for the old system.